Players whose device language uses a comma as the decimal separator (German, French, Russian, Brazilian Portuguese and others) hit errors or wrong values when the client handles server responses. The server sends fractional numbers such as timer and charge times, event start and end times, mail send times, mission rest times and character rates as text with a dot. The client reads them according to the phone's regional settings, so these players can get exceptions or misread timers. Decimal values from the server should be read the same way on every device, whatever its locale.

Throughout the packet handlers in this partial CSDataProcessor class, fractional fields are read with a bare double.Parse(packet.Read()). Examples are the PVP ticket elapsed charge time, the collect-gold mission rest times, the main event start and end times and the sub event start time, the character heart elapsed time, and the contract expire time. Integer fields use int.Parse. The results go straight into DataManager state such as SetTicketChargeTime, UpdateCollectGoldInfo, AddCollectGoldInfo and the event info, which the timers then read.

The cause is that double.Parse without a format provider uses the current thread culture. The server's wire format is fixed, probably dot-decimal. On a device set to a comma-decimal culture, "12.5" either throws a FormatException or is misread, because in those cultures the dot is usually the group separator, so the value can come out scaled instead of failing. A throw in the middle of a handler is worse than a bad value. The packet is read in sequence, so the fields after the failing one are never consumed and the related state is left half-updated.

I want the smallest change that fixes the wire-format contract at each read site, so I pass CultureInfo.InvariantCulture to every double.Parse here and add using System.Globalization at the top. Setting CultureInfo.CurrentCulture globally at startup would also work. But it silently changes how every string is formatted for the UI, including any number formatting a player would expect in their locale, and it depends on the thread the handlers run on. Adding a parse helper to the packet reader is tempting too, but it means touching every caller's shape. Passing the provider explicitly keeps each call site self-documenting.

The same pattern exists elsewhere, and those files need the same treatment in the same pass: the mail SendTime parsing in another CSDataProcessor part, PVP ticket reads in PopupManager and UIEHMainBottom, the hunter CP and base damage reads, the character rate in UIEHMainCharacter, and ItemDataParsor's boost value and dog GetDate. UIEHPopupDogUpgrade uses float.Parse followed by a truncating cast, and that needs the invariant provider too. I should still grep the rest of the project for float.Parse and double.Parse on packet data that I haven't reached. int.Parse is less exposed, because plain digits parse the same in most cultures, so I leave those calls alone.

On edge cases, the invariant culture still accepts a leading sign and exponent notation under the default NumberStyles, so any negative or large time values the server sends keep parsing. It does not accept a comma decimal. That is correct only if the server never emits locale-formatted text, which I believe holds but is worth confirming on the server side. Values that are whole numbers, like "3.0" in the dog upgrade, behave as before.

A test should set the current thread culture to something like de-DE, feed a packet containing "1.5" for a charge or rest time, and assert that the stored value is 1.5 and that the fields after it are read correctly. The same test under en-US should give an identical result. A regression check that a handler no longer throws under a comma-decimal culture would pin the bug down directly.